If the mandate data import fails partway, for example when the old database cannot be opened or a table fails to copy, the "Import danych" splash window stays on screen. It should close whenever the import ends, whether it succeeds or fails, so the user is not left with a stuck progress dialog.

The import method asks for the old database name and creates a SplashDialog titled "Import danych". It shows it, then opens both DostepBd connections through FabrykaDostepu and upr and copies the tables. Only at the very end does it call f.Close(). Any exception along the way, such as a bad database name passed to DajDostepBd or a failure while writing a table, skips that call and leaves the splash open.

I'll wrap everything from the first DostepBd creation to the end of the copying in a try block and move f.Close() into a finally. A catch that closes and rethrows would also work, but it duplicates the close call, and finally covers early returns as well. I'm not adding error handling of my own, so exceptions still reach the caller as they do now. The splash is created and shown before the try, so if its constructor throws there is nothing to close. A test should make DajDostepBd throw and check that the splash is closed while the exception still comes out.